Two problems come up when the game reads its served configuration at the splash screen. If `dailyRacesStartTime` is sent as just an hour, such as "9", with no ":M" part, reading the config fails. On devices whose locale writes decimals with a comma, such as German, float settings like "0.5" are misread. An hour-only start time should set the hour and keep the existing minutes. Decimal values should be read as written, whatever the device locale.

For `dailyRacesStartTime`, `Splash` splits the string on ':' and indexes element 1 without checking the length. A value with no colon therefore throws, and the comment even says so. I keep the split and pass null to `ParseInt` when there is no second element. This assumes `ParseInt` behaves like `ParseFloat`, which returns false and leaves the ref untouched when the string does not parse; I should check that `ParseInt` really handles null that way. If it does, `dailyRacesStartTimeMinutes` keeps its previous value, and the comment should be updated to say that.

The float problem comes from `ParseFloat`, which calls `float.TryParse` with no culture. It uses the current culture, so under de-DE "0.5" is read with the wrong decimal separator. I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`, because the server writes dot decimals whatever the device's locale. The test should set the current culture to de-DE and serve "0.5" for `rechargingSpeed` and "9" for the start time. It should then check the saved params for hour 9, minutes 0 and 0.5f, and restore the culture afterwards.